During the happy-time bonus, each remaining move should turn a random normal, plain animal block into ice6. Today the check lets in some block types that are not animals, so non-animal blocks can end up frozen. Only animal blocks should qualify.

HapyyTimeEffect picks a random entry from blockList and accepts it if its Type is below BlockType.balloon, its State is Normal, and it has no ice. That type bound depends on where balloon sits in the BlockType enum. The wanted rule is "animal blocks only," and the cut-off is probably meant to be iceBubble. That means iceBubble must sit before balloon in the enum, so the old bound lets some non-animal types through. I need to check the enum order to confirm that iceBubble is the first non-animal value. Changing the comparison to block.Type < BlockType.iceBubble keeps the existing ordinal style rather than adding an explicit animal set. I will also update the summary comment so it says animal blocks.

The ice condition compares BlockIceType with IceType.none twice, which is redundant. Its effect stays the same, so I will leave it alone.

A test should fill the board with only non-animal types between iceBubble and balloon and confirm that none of them get iced. It should also confirm that when no animal block is eligible, moves still drop to zero so the final trigger can start.